Saving a solution to the database always reports success, even when nothing could be written. If another program has the database locked, the save quietly fails. The application still treats the solution as saved, so the user's edits look safe when they are not, and closing the program can lose them.

Saving should report failure whenever the solution, or any cluster, station, module, device, accessory or IO row, could not be written. After a failed save, the solution must still count as having unsaved changes, so the user is warned and can try again.

Right now SAVE_Solution walks the whole tree. It writes the solution, then each cluster, station, device, module, the module's devices and their accessories, and the IO rows, each through its own INSERT_ helper. The result of every one of those calls is thrown away. After the loops it calls fdFunction.CalculateJSONStart(true), which I take to be the step that records the current state as the saved baseline. The method then returns true in every case, including after the catch block has logged an exception. So a caller has no way to learn that the save failed, and the saved baseline moves forward even when the database was never updated.

The cause is that the outcome of each write never reaches the return value. The fix I want is to collect success across the whole walk: take the result of INSERT_Solution, then AND in the result of every later INSERT_ call. I will use the non-short-circuiting &= on purpose. It means a single failed row does not stop the remaining rows from being attempted, which keeps the id reassignment for children exactly as it is now. The catch block must also force the result to false, because an exception halfway through the walk is a failure even if the earlier writes succeeded. Before I rely on this, I need to check that each INSERT_ helper really returns a bool that reflects whether its write went through, and does not return true regardless or throw instead.

The second half of the problem is CalculateJSONStart(true). If it still runs unconditionally, NeedToBeSaved will report a clean state after a failed save, and the user loses the warning. So I will call it only when every write succeeded. I prefer this over resetting some dirty flag afterwards, because it leaves the existing baseline untouched rather than overwriting it and then trying to restore it.

Changing the return value also changes the contract for callers. Anything that calls SAVE_Solution has probably been ignoring the result, since it was always true. Those call sites need a look, so that a false result is shown to the user instead of being treated as success. The stale comment saying that true is returned whatever happens also has to go.

The test should reproduce the realistic failure, which is another program holding the database. After a successful save and a check that NeedToBeSaved is false, I change the solution's label. Then I open a second SQLite connection to the same file and run BEGIN EXCLUSIVE on it. While that lock is held, SAVE_Solution on the in-memory solution with savenew false must return false. Once the lock is released, NeedToBeSaved must be true, which proves the baseline did not move.